The Navisworks clash add-in no longer builds against the updated shared libraries. Comment creation dates coming from the service are now nullable, while the clash comment models still expect a plain date. The `ElementIdentifierType` name now clashes with another type in scope, so the compiler cannot tell which one is meant. `IsValidRevitUniqueId` is now an extension method on strings. The clash service needs to compile again and behave as before: comments keep their author, body and date, and clash elements are still tagged as Revit or other identifiers.

In the clash service, comments fetched from the backend are turned into local comment objects in two places. Each copies `comment.CreationDate` straight into `Date`. `CreationDate` is now a nullable date and the target is not, so the assignment no longer compiles. I'll use `GetValueOrDefault()`. A comment with no creation date then gets the default `DateTime` and does not throw, and the comment still shows up. The alternative is to skip such comments or to make the local model nullable. That would spread into other code that probably assumes a date is there, so I'm not doing it now. A test should cover a comment whose creation date is missing and check that it maps to the default value. It should also check that a present date comes through unchanged.

The second problem is in the code that builds `Element1` and `Element2` from `ItemUniqueIdExtractor` results. There, `ElementIdentifierType` is now ambiguous, probably because another namespace brought in with the updated references declares a type of the same name. I'll qualify it as `Communication.ExternalServiceInterfaces.ElementIdentifierType`. That matches the type `ElementIdentifier.Type` expects before `ToApiElement()` is called. Removing a using directive could break other references in the file, so I'd rather qualify these two spots.

`elementUniqueId.IsValidRevitUniqueId()` already uses extension syntax, and that only works now that the helper takes `this string`. The Navisworks viewpoint code also needs updating. `Common.SharedTypes` has to be fully qualified as `JalsaBex.Common.SharedTypes`, clip planes are materialised with `ToList()`, and `ClipMode` is cast to the web API enum. The Revit-versus-other choice for clash elements stays the same. Still worth a look: any other uses of `CreationDate` or `ElementIdentifierType` elsewhere in the add-in.